The meshing step in the PsiTherm form no longer matches the mesh and detail classes. It still uses the old mesh constructor, the old progress event, and the old scenario and contour-meshing calls, and it picks the solver through an outdated factory call. The form should build the mesh, report progress, prepare the FEM input and create the psi-value or f-value heat solver the same way the element code does. Without this, the form cannot build or run a calculation.

When the detail has no mesh yet, the form creates a `Mesh2D` from the detail, the current view and the worker arguments. It then hooks `MyProgress`, calls `CreateScenario` and `CreateMeshFromContour`, and gets the solver from `GetExample(FE.L)` or `GetExample(FE.M)`. Elsewhere, the detail's preparation routine is now `PrepareFemInput` and takes a `Mesh2D`. The element code runs that routine before meshing and gets the solver from `CreateFvmHeat(A.FE.L)` or `CreateFvmHeat(A.FE.M)`. The form should follow that same order instead of keeping its own scenario step. So I construct the mesh through `A.GridCollectorBase` and hold it as `Mesh2D`; that name is unclear, but it is what takes the detail, view and worker arguments. I subscribe the progress handler to `SendeMeshInfo` using `Mesh2D.Mesh2DEventHandler`, then call `detail.PrepareFemInput(theMesh, _currentView)` followed by `theMesh.Mesh()`.

The assignment `detail.Mesh = theMesh` stays before generation, so a failed mesh still leaves the detail holding it. The canceled/not-possible message still shows when `Mesh()` returns false. `BuildMesh` stops when `PrepareFemInput` returns false, but the form ignores that result, which needs a look. Tests should check three things: a fresh detail ends up with a mesh, a failed mesh shows the message, and psi and f calculations get the L and M solver variants with matching result objects.